The notification service code imports `InboxIndex` as if it were a namespace. That probably stops the project from building, and it blocks the new inbox and repository tests. The service files should compile and reach the nested index types again, with no change in behaviour.

In this file, and in a couple of sibling files in the Service namespace such as `EmptyNotificationInboxService`, the code has `using ...Notifications.Inbox.InboxIndex;`. That is a plain namespace import. `InboxIndex` is probably a type, most likely a class holding nested types or static helpers that the service code uses. C# rejects a using-namespace directive that names a type. The service code then can't resolve those names, and nothing downstream compiles, including the new `InboxTests` and `FileNotificationRepositoryTests`.

I could fully qualify every reference or add aliases. Both mean touching each call site, and an alias covers only one name. `using static` on `InboxIndex` brings all of its nested types and static members into scope, and the body stays as it is. The `Inbox` namespace import stays alongside it. One edge case still needs a look: an imported static member could clash with a local name and cause ambiguity. I'll apply the same directive fix in each file that imports `InboxIndex` this way. The check is that the solution builds and the new inbox tests run against `NotificationInboxService`.